Several UI tests tap through equipment screens without checking what the screen actually shows. A tap on a button name succeeds even if the wrong card or slot state is displayed. I want these tests to also assert the visible state. The spoon's card should offer only one of its assign and unassign buttons, and a locked perk slot should offer no draw. Otherwise display regressions slip through while the tests still pass.

Right now the lure test taps "equipmentButton", then "assignButton", then "Spoon/" plus the button name, with no check on the card itself. If the spoon's card showed both an assign and an unassign button, the tap would still land. So I want to confirm that "Spoon/assignButton" and "Spoon/unassignButton" do not share the same parent. Comparing parents with NotSame, through null-conditional access, allows either button to be missing. It fails when both sit on one card, and also when both are missing. The comment notes that a forced lure's card carries its unassign button.

For the perk test, PerkDrawnIntoAnEmptySlotIsKept taps "rollButton" blindly. I'll look at every shown object named "rollButton" in Player.Program.TopWindow(). For each one, I'll find its ExtendedGearWindowPerkSlotElement parent and assert that its Model.State string does not contain "LOCKED". Checking the string avoids naming the exact enum value, though I should confirm that a locked state really reads that way. The summary should mention that a locked slot offers no draw. A sibling buff test gets a similar visible check on "buffs0/equiped" after equip and unequip. These checks stay in the test only; the game code is unchanged.